Reconnecting a subscriber from the tree's context menu runs its own separate sequence of steps instead of acting like connecting it. The two paths can drift apart in behaviour and error handling. Reconnect should do exactly what Connect does, so the subscriber's receiver is rebuilt the same way.

Right now toolStripMenuItemReconnectSubscriber_Click queues its own work item. It reads the selected node through InvokeEx and takes its ConsumerConfigData tag. Inside a ProgressNode it calls HostServices.Current.Close on the tag's HostName, then FillConsumer, Add and Open, and sets IsConnected. Then it raises hb, and any failure goes to a message box titled "Reconnect to Service Bus". This is a second copy of the connect logic. It can diverge from toolStripMenuItemConnectSubscriber_Click, for example in how HostName gets filled for a subscriber loaded from a project file, where HostName is null at first.

Because Open already closes the host's earlier receiver before opening a new one, connecting a second time is itself a reconnect. So I'd have Reconnect just call the connect handler with the same sender and arguments, and add a comment saying why that is enough. That leaves one path to maintain. I still need to check that the connect handler reads the selected node the same way, and that it does not reject a node that is already connected. A test should reconnect a connected subscriber and see IsConnected stay true with a single live receiver.